The solution stops compiling once it references the updated iTextSharp library, because the colour constants it uses are no longer recognised. The PDF reports must build again and look the same, with the red "unqualified" marks still red and white header borders still white.

Here, `fontRed` is built from `baseFontSub` at `baseFont.Size` with `iTextSharp.text.BaseColor.RED`. The library version we now reference probably exposes its colour presets as PascalCase members such as `Red` and `White`, so the upper-case name no longer resolves. I could write `new BaseColor(255, 0, 0)` instead. Using the library's own `Red` preset is the smallest edit and keeps the intent readable. The size and style arguments stay exactly as they are, so the marks still match the surrounding text.

The same rename runs through the other report code. Every `BaseColor.WHITE` on cell borders and on the white Arial and SimSun header fonts becomes `White`. The logo no longer goes through the `Image.GetInstance` overload that takes a `System.Drawing.Bitmap` and an image format. Instead the bitmap is saved as JPEG into a `MemoryStream`, and that stream's bytes are handed to `GetInstance`.

The check is a clean build, plus a generated report. In it the unqualified marks should render red at base size, and white-bordered cells should still hide their frames.